The artifact view code is hard to read because of its local variable names. The countdown to the next daily reset uses `tms` and `retval`. The 3D model key that selects the rank model ("wing_rank", "horse_rank", "weapon_rank" plus a level) is held in `sid`, which looks like a server or session id. Anyone reading or changing this file has to work out what those values mean. The wanted outcome is that each local name states its role plainly, with no change in behaviour, in line with a similar naming cleanup going on in other view files.

In the progress tips, the code takes `DateTime.Today`, adds one day, and turns that into a Unix timestamp in seconds by subtracting 621355968000000000 ticks and dividing by 10000000. It subtracts `TimeManager.NowServer` and puts the result in a `TimeSpan` whose hours, minutes and seconds go into the "Progress Tips2" text. The names `tms` and `retval` say none of this. The first is local midnight tomorrow and the second is that moment as epoch seconds, so I'm renaming them `tomorrow` and `tomorrowTimestamp`. The arithmetic, the `(int)` cast and the `TimeSpan` construction stay exactly as they are.

In the model display method, `sid` is set to a base string for each `ArtifactType` branch. Later `nextArtifact.level` is appended to it, the result is used in a `switch` to choose a position, and it is passed to `ui3dCamera.ShowArtifact`. It is a model name, so I'm calling it `modelName`. It has to be renamed at every use: the declaration, the three branch assignments, the level append, the switch subject, and the `ShowArtifact` argument. If I miss one, the file won't compile, which makes the rename self-checking. I'm leaving the other locals (`rotation`, `id`, `tmpSch`) and the field `_curProgessValue` alone. The field is not a local, and the misspelling could matter elsewhere, so that needs a separate look.

I considered deeper refactors. One is pulling the epoch conversion into a helper. Another is replacing the string switch with a lookup table. I'm not doing either, because that goes beyond naming and would make this harder to review as a pure rename. Other view files are getting the same treatment, with names like `now`, `startTime`, `offset` and `vipLv`, so keeping this to renames fits that effort.

There is no behavioural edge case here, because no expression changes. The only risk is a shadowing conflict with the new names. Neither `tomorrow` nor `modelName` appears to be declared elsewhere in these scopes, but the compiler will confirm it. A test would only need to check that the tips text and the artifact shown for each type and level are the same as before. Checking the case labels such as "weapon_rank1" after the rename is the quickest way to confirm the model still resolves.